The generated TrovisDTM3793 database sources carry many using directives for namespaces the code never uses. Some of them point at Tunneling, TVT and CoreDatabase. Please trim each file down to the imports it actually needs. That way the files compile against the current kernel layout and stop implying dependencies that don't exist.

C_TREE_3110000 in the TrovisDTM3793_1 namespace is a partial class deriving from CUdoTreeTable. Its namespace block imports System.Security, System.Security.Cryptography, IXRIRIO.CoreObjects and IXRIRIO.Udo.Kernel.DataModel. It also imports a long tail of others: IXRIRIO.Tunneling and its Client namespace, with Module and Client aliases, plus TVT, TVT.Udo.DataModel, CoreDatabase, CoreDatabase.Dynamics, Database.Dynamics, and several IXRIRIO.CoreObjects sub-namespaces (Database, Units, Views.ParameterView.DataSource). As far as I can tell, the class body refers to none of these. The two aliases are the riskiest part, because they shadow any other Module or Client name.

I'll remove that tail and keep only what the class uses. I'm doing the same across the sibling TrovisDTM3793_0 files. Some of those also need IXRIRIO.Udo.Kernel.DataModel.Parameters, because CUdoValueParameter is now referenced under that namespace. The test is simply that the project still builds. I still need to check the rest of the partial class to confirm nothing there relies on the Module or Client aliases.